The countdown branches for the five pawn tiers in the PawnShop script each copy the closingTimeText field into a short-lived local variable of type Text before setting its text. The local adds nothing: it points to the same component, it is used exactly once, and it repeats the same noise in every tier. I want the timer display code cleaned up so each tier writes the formatted time straight to the closing-time label. Both labels must keep showing exactly the same minutes-and-seconds string as now. This makes the repeated blocks easier to read and later consolidate.

In each of the five pawn branches, the countdown else-block builds timeString from timeLeft.Minutes and timeLeft.Seconds. It then assigns timeString to trustMeterText.text. It also declares a local Text closingTimeObj initialised from the closingTimeText field and assigns timeString to closingTimeObj.text. The local is just an alias of the field and is never reused, so it is pure clutter. Five copies of it also make the blocks look more different than they are.

I'll drop the alias and write closingTimeText.text = timeString directly in all five blocks. Text is a reference type, so writing through the field and writing through the local hit the same component. Behaviour should not change, including the case where closingTimeText is unassigned: the alias never null-checked it, so a null field fails the same way either way. I'm not adding a guard now. I'm also not merging the five near-identical branches into one helper, though the duplication suggests it. The trust-meter divisors differ per tier, 5, 10, 20, 40 and 50, as do the player-data fields, so a merge is a larger refactor that deserves its own change. The order of the two label writes and the trustMeter.localScale update that follows stay as they are.

Nothing outside these blocks should reference closingTimeObj, since it is local to each else-block, so no other code needs touching. I should check that the Text type is still used elsewhere in the file, so the UI using directive isn't left unused. A test would confirm that, during a countdown, both trustMeterText and closingTimeText show the same "Xm Ys" string for each of the five pawn tiers, and that the trust meter scale is unchanged.